The host's state report lists the ball, camera height, ring count and props with their bombs, but it says nothing about the sky background. A test of a long climb cannot tell whether sky tiles keep following the camera, pile up, or run out. Add a sky tile count to the report.

The status printout in Host currently lists each falling replay ball's height, then the camera y, the child count of "Circles" and of "Props", and the number of BombProp objects. The sky is not in it. A scripted climb through many rings, which the new Climb helper in the Play tests now allows, moves the camera a long way up. Nothing in the output would show whether the background tiles are spawned and cleaned up properly along the way.

I append a count of SpriteRenderer objects whose name starts with "Sky" to the same line. The sky tiles probably have no dedicated component or parent to count, so filtering by name prefix is the simplest route. It catches clones too, because the "(Clone)" suffix goes after the name. I still need to check that the Count extension has its LINQ using in this file, and that no unrelated sprite is named with the "Sky" prefix. A test should climb several rings and assert that the sky tile count stays small and bounded while the camera y rises.